The skill enums are being reworked, and the field defaults in skill_info still point at the old members (e_target, e_none, _e_none), so the project will not build once the new enum definitions land. A freshly added skill_info should start from sensible values: enemy target, skill-position direction, base area and skill-position placement.

Right now skill_info initialises _type_target to e_skill_target.e_target, _type_dir to e_skill_dir.e_none, _e_area to e_skill_area.e_none and _e_skill_pos to e_skill_pos._e_none. The enum definitions are moving to a consistent underscore-prefixed naming. In the same pass, e_panel_type._e_none becomes _e_invalid in the loader. The skill enums probably no longer carry the same "none" members, so these initialisers stop compiling. I could add a fresh unset sentinel to each enum and default to it. I would rather default to concrete, usable values: _e_enemy, _e_skill_pos, _e_base and _e_skill_pos. That way a component dropped onto an object behaves like an ordinary enemy-targeted skill instead of an empty one that every caller must guard against. _e_class_code keeps e_obj_class._e_none, and _type and _idx_res stay at -1.

One edge case needs checking. Unity serialises enums as integers, so existing prefabs and scenes keep their stored numbers. If the member order changed, those numbers may now mean different members. That is worth auditing before trusting old assets. A check should confirm that the project compiles and that a new skill_info carries exactly these four defaults.